A few local variables in this file have cryptic names, such as `strbBridge` for the result of deleting the bridge and `sdt` for the loop variable over unassigned teams. They should get descriptive names so the bridge-deletion and team-assignment logic is easier to read and maintain. Behavior stays exactly the same.

In the bridge reset path, `StorageManager.DeleteBridge` returns a boolean into `strbBridge`. If that is true, the code sets `KEEPEROFFLINE` and calls `SendStatus`. The name suggests a string or builder, not a success flag, so I'll call it `deleted`. In the team-matching loop, `sdt` iterates `unassignedTeams` and gets its `TeamID` and `Queued` set when a candidate from `candidateTeams` is found in `keeperQueuedTeams`. `adTeam` says better what it holds. The same cleanup is under way in sibling files, where names like `cten`, `dsc` and `kru` become descriptive ones, so this keeps the naming consistent.

This is a pure rename of locals. I only need every use inside each scope to move over, such as the two assignments inside the nested `while`, and the new names must not clash with anything already in scope. I'd check that `deleted` and `adTeam` aren't already declared in those methods. No callers or public APIs change, so no new test is needed. The existing tests for bridge deletion and team queuing should still pass as they are.